The menu pet preview misbehaves when the pets are hidden or when the same pet is shown again. Hiding does not reliably clear every child visual, so leftovers can remain. Redisplaying the current pet stacks a second animation handler on the existing visual. The preview should clear cleanly on hide and reuse the current pet's setup.

In Hide, the code iterates the transform with foreach and calls DestroyImmediate on each child except the spinner. Destroying children immediately changes the child list while it is being enumerated, so some children can be skipped. Walking backwards by index from childCount - 1 down to 0 and fetching each child with GetChild removes items only behind the cursor, so every non-spinner child is visited. The spinner check stays as it is.

In the load method, when resource is non-null a new m_visual is instantiated. The AddComponent of GAFAnimationHandler and the Init call run unconditionally, so on the same-pet path, where resource is null, the old m_visual gets a second handler. I'll move both calls inside the resource != null branch so only a fresh visual gets a handler. The existing m_animation then stays in place, and the comment needs updating to say that. The surrounding try still swallows exceptions; I'm not touching that. A test should check that showing the same pet twice leaves exactly one GAFAnimationHandler, and that Hide leaves only the spinner as a child.